On the companies screen with the card (grid) view, the delete icon on each company card does not behave reliably. Cards one to six have no working delete, and cards fourteen to eighteen ignore clicks. On the cards that do respond, the "company in use" check looks at whichever company was last opened, not the one on the card. So a company still in use can be deleted, or a free one refused. Every card's delete icon should work and should judge the company shown on that same card.

Today the delete-icon handlers for cards 7 to 13 carry Handles clauses. Each one calls Delete_Empresas with the card's own code and name labels and passes Me.ChkAtual.CheckState. PBDelEmp14_Click to PBDelEmp18_Click have the same body but no Handles clause, so clicking those icons runs nothing. This file has no handlers at all for PBDelEmp1 to PBDelEmp6, so the first page of cards has no delete.

The in-use problem comes from ChkAtual. It is a single control on the form, and every slot passes its state. Nothing in these handlers refreshes it for the card being deleted, so it holds whatever company was last loaded into the detail fields. The existing comment notes that a CheckState converts to True for both Checked and Indeterminate, so only Unchecked lets the delete go ahead. With a stale checkbox, the decision is about the wrong company.

My fix is to have each icon first call Click_Empresas with DGVEmpresas, the card's code-label name and the card's code. This loads that card's company, so ChkAtual reflects it before Delete_Empresas reads it. I prefer this to querying the in-use flag separately or reading it from a grid row. It reuses the same loading path the form already has, and it keeps the Delete_Empresas signature unchanged. I could collapse the eighteen handlers into one and work out the slot from sender. The file already uses one small handler per slot, though, so I keep that shape and only make the slots consistent. I will also fix the comment on PBDelEmp7 so it says that ChkAtual now holds the clicked card's flag. For card 1 the existing label names are LblCodEmpresa1 and LblNomeEmpresa. The label-name string I pass is "LblCodEmpresa", and I still need to check how Click_Empresas uses that argument.

There are some edge cases. Cards whose code label is empty are hidden by Esconde_Mostra_Empr, so an empty slot's icon should not be reachable. The Indeterminate state still counts as in use, and I leave that rule alone. Loading the company also changes the detail fields as a side effect of pressing delete. That seems acceptable, since the user has just chosen that company. Whether Delete_Empresas refreshes the cards afterwards is worth a look.

Other parts of the same form need the same kind of wiring. PBGrelha_Click has no Handles clause even though it fills the cards, so it should handle PBGrelha.Click. The grid's CellMouseEnter and CellContentClick, PBDelete, the hover handlers and the panel MouseHover and MouseEnter handlers are also missing their Handles clauses. The card view needs Esconde_Mostra_Empr to show only cards that hold a company and to show the right arrow when card 7 is filled. It also needs Get_Codigo and Get_Nome to return ";"-separated lists in grid order. An empty value goes out as a space so codes and names stay paired.

A test should pin down several things. Clicking the delete icon on every card from 1 to 18 reaches Delete_Empresas with that card's code and name. The in-use decision follows the clicked card's company even when a different company was opened just before. One case should open an unused company and then delete an in-use one, expecting a refusal. The reverse case should open an in-use company and then delete a free one, expecting the delete to proceed.